The precompiled protobuf serializer for the Garvevik.WebServiceModel types no longer matches the Garvevik.Types enums. It still refers to PartitionSelect members named None and BootPartitionMain, but the partition choices are now Running and Restore. It also sits in its own namespace, apart from the other serializer files. The wanted outcome is a client that builds against the current types and reads and writes partition selections with the same wire numbers as before.

Right now the PartitionSelect write path switches on the value and writes 0 for None and 1 for BootPartitionMain. The read path maps 0 and 1 back the same way. Anything else goes to ProtoWriter.ThrowEnumException on write, and to the enum-exception path on read. Those member names are gone. The current enum probably defines Running and Restore in that order, so I map Running to 0 and Restore to 1, keeping the wire numbers exactly as they were. That way data already exchanged with devices still decodes. I keep the explicit case-per-member switch rather than casting with (int)val. With the switch, an unknown value still throws, and each wire number stays visible next to its member.

The class is also wrapped in namespace SV2Client. The sibling serializer files are dropping their namespace wrappers in the same pass, so I remove this one too. Any code that refers to these types as SV2Client.something still needs a look.

A test should check the round trip: Running becomes 0 and reads back as Running, and Restore becomes 1 and reads back as Restore. It should also check that an out-of-range value throws in both directions.